The generic logging helper in ContentManager.Common still writes every trace entry through the DalrirenLog logging API. The project is moving its logging to a different library, and this helper is one of the places still tied to the old one. That keeps the build, and the new end-to-end tests that open the service and call it, from running against the new logging setup. Every logging level the helper offers (info, start, stop, error, critical, verbose) should write through the new library. Messages, categories, priorities and event types must stay exactly as they are today.

Each static method of the generic helper in ContentManager.Common builds a log entry and hands it to a logger. For every level except info, the message is the runtime type name of the passed value, the method name and the text. The category is "Trace" and the event id is 1. The priority is 3 for info, 2 for start and stop, 1 for error, 0 for critical and 4 for verbose, and the entry's title is the value's type name. loggerInfo formats only "{0} - {1}" from the method name and message, without the type name. Every one of these calls goes through the DalrirenLog prefix for Logger, LogEntry and TraceEventType.

The only reason to touch this file is that the project now logs through SaciLog, so the DalrirenLog references have to go. I plan a plain substitution of the prefix in all six methods, because SaciLog offers the same Logger.Write, the same LogEntry constructor shape (message, category, priority, event id, event type, title, extended properties) and the same TraceEventType members. I could wrap the logger behind a new interface or change what the helper records. That would widen the change and alter log output that people probably filter on, so I keep it to the rename.

Behaviour has to stay the same. I keep each priority, the "Trace" category, the event id and the null extended-properties argument as they are. I also leave loggerInfo's shorter message format alone rather than aligning it with the others, since that would be a separate change. Every method still calls value.GetType() on the value it is given, exactly as before.

Other pieces still need a look. Whatever makes the DalrirenLog name resolve today, most likely a using alias near the top of this file or a project reference, has to point at SaciLog instead. The project file and the logging configuration need to reference the new library. Other files that use the old prefix probably need the same treatment. I can't assume that SaciLog's TraceEventType has exactly the same members, so I'll check that Start, Stop, Error, Critical, Verbose and Information all exist.

A test should show that the service opens and answers calls while this helper is in use, which is what the new xunit fixture exercises. If the logging configuration allows it, a test should also check that an entry from each level reaches the listener with the expected category, priority and event type. That would catch a priority or enum value that maps differently in the new library.